The ListRelationsRequest message in the v4 recipe protocol carries its encrypted payload as a SecuredContentType from core.v4. Other v3 and v4 messages are moving to a single shared secured-content type from core.v2. This message should expose and accept that same shared type, so callers can build every request's encrypted payload the same way.

Right now ListRelationsRequest stores its required SecuredListRelationsRequest element as a core.v4.SecuredContentType. The getter and setter use the same type, and the setter passes the value through without a null check. The sibling messages are all moving to core.v2.SecuredContentType: the v4 relation and prescription requests and responses, and the v3 feedback and create-prescription messages. If this class keeps the v4 type, any caller that builds a payload once for all these messages has to convert it for this class alone. I could add a converting overload or adapter, but that would leave two parallel types in play. Retyping the field, the getter and the setter together keeps things uniform.

The XmlElement name, the required flag and the constructor stay as they are, so the element name still matches propOrder. Anything that still constructs or reads a core.v4 payload for this message will stop compiling, and those call sites need a look. A test should round-trip a core.v2 SecuredContentType through the setter and getter and check that the element still marshals under the SecuredListRelationsRequest name.